The example driver can start a physics contact between two objects with "touch A B", but it has no way to end one. That means there is no way to exercise code that reacts when an object leaves a trigger, such as a parking zone that should cancel its pending win check once the player drives out. I want a command, "leave A B", that ends the contact between two named objects. It should also appear in the usage line.

Right now the command dispatcher recognises "touch" with exactly three words and calls Touch, which looks up each object's Collider. If either collider is missing, the method takes its early branch and sends no messages. Otherwise it sends OnTriggerEnter, OnTriggerStay, OnCollisionEnter and the rest to each side, passing the other's collider. Nothing ever sends OnTriggerExit. So ParkHere's new OnTriggerExit, which calls CancelInvoke on WInCheck, can't be reached from the driver. That is not the case for the IsInvoking guard that keeps repeated stay steps from stacking invokes, which touch already reaches through OnTriggerStay.

The leave path should share the collider lookup and the missing-collider check, so the cleanest approach is to reuse Touch with a leave flag rather than write a second method. In the per-pair loop, a leave sends only OnTriggerExit and skips all the enter and stay messages. The dispatcher accepts either word with the same three-word arity. The usage line gains "leave A B", and the summary comment says the method now covers the contact's end as well. A leave on objects without colliders should take the same early path as touch does. A useful test would touch the player to the parking zone, leave before two seconds pass, wait, and confirm no win. It should also check that touching and staying in the zone still produces a single win check.